In GlobalTutorialState, the private helper that stores the maximum completion limit is named as if it limited triggers, while its comment and the surrounding state talk about finishes. This mismatch misleads readers about what the limit counts. The helper's name should describe finishes instead.

GlobalTutorialState's initializer logs, stores TutorialName, and passes the GlobalTutorialLimit to a private helper named SetMaxTriggers. The helper's comment says it sets the maximum completions state. The class keeps a finish count per tutorial name alongside the limit. So "Triggers" is the wrong word: it suggests the limit caps how often a tutorial starts, when it actually caps completions. I am renaming the helper to SetMaxFinishes to match the finish-count terminology. Renaming it to "Completions" would also fit the comment, but "finish" is the word the class's own state uses.

The method is private and the initializer is the only caller here, so updating that one call site should be enough. I should still search the project for reflection or string-based references to the old name, although that is unlikely for a private method. Behavior stays the same, including how a null limit is handled, so existing tests need no change and no new test is needed.